The library screen code has small redundancies. The log-building loop copies its counter into a second variable for no reason. EventNextLine creates a throwaway EventSettingBase object that is overwritten at once. Clean these up without changing behavior so the code reads plainly.

In the loop that builds the log list, the counter j runs from 0 to 30 inclusive and is copied straight into i, which the body then uses. Nothing needs two names. The copy might be there for a closure, because i is declared inside the loop body, so it is a fresh variable on every pass, while the for-loop counter j is one variable shared across passes. Looping on i directly keeps the same values. It is probably still worth checking that no lambda later in the body relied on that pattern. In EventNextLine, the local e is set to a new EventSettingBase and then immediately reassigned from EventSetting.eventSetting[eventNumber]. The first object is never used, so a single declaration that reads from the array is enough.

This is the same tidy-up being made elsewhere, inlining one-use temporaries in the Counter, RaidBoss and gacha code. Behavior should not change. A check should confirm that the log list still builds entries List_0 through List_30 for today through thirty days back. It should also confirm that stepping through an event's talk lines still calls TalkEnd once eventLine reaches talk.Length.